The financial year value goes into the company lookup query as raw text, while the firm number beside it is escaped. A financial year with a quote or other special character gives a malformed query. Both values should be handled the same way, and ordinary values should still return the same results.

The code builds strQuery with AppendFormat, using format strings loaded from StringResources.ReadString, and passes the result to oConn.Ld_Datatable. lcFirmNumber already goes through EscapeSqlValue. lcFinancialYear is placed into two format strings as-is: once alongside another resource string, and once on its own. So any character in the year that is special to the query text reaches the query unchanged. I apply EscapeSqlValue to lcFinancialYear in both places. That matches what the code already does for the firm number. Moving to a parameterised query would be cleaner, but Ld_Datatable takes a plain string, so that would probably mean changing the connection API and its other callers.

I still need to check how EscapeSqlValue treats null or empty input. I also need to check whether lcFinancialYear is ever escaped before it reaches this point, because escaping twice would change the value. A test should confirm that an ordinary year gives the same query text and rows as before, and that a year containing a single quote gives a well-formed query.